Finally callbacks on a task do not fire reliably. They run only as a side effect of chained Then continuations, so a task with no chain never runs them on success, and a task with several chains runs them once per chain. Separately, chains that produce a value, such as Then returning a result or mapping a result to another type, never fail when the source task fails or the callback throws; they stay pending forever. Finally should run exactly once when a task settles, and failures should flow down every kind of chain.

Right now each Then overload wires completion into RunFinallyContinuations by hand. The action form calls it in a finally block inside its success continuation. The task-returning forms call it in every branch: inner success, inner failure, null inner task and caught exception. Every one of them also registers an OnFailed handler that calls it again. So "finally" is tied to how many chains were attached, not to the task settling. With no chain, a successful task never runs its finally actions. With two chains, a failed task runs them three times. Succeed itself only loops over _continuations.

The right owner is the settle path. I'll call RunFinallyContinuations at the end of Succeed in the base Task and in Task<T>'s own Succeed. Then I'll drop every call from the Then overloads. Because the generic subclass needs to call it, RunFinallyContinuations goes from private to protected. For failure I'm relying on Fail already running the finally actions. The existing failure test expects Finally to run even with only chains attached, and a Finally added after settling runs immediately. I still need to check that Fail really does this once, since I'm removing the per-chain calls on that path.

The value-producing overloads, Then(Func<T>) and Task<T>.Then<R>(Func<T,R>), build a new task inside a plain Then and only call Succeed on it. The Task returned by that inner Then is thrown away. So neither the source failing nor func throwing ever reaches newTask. Attaching OnFailed(newTask.Fail) to that inner chain carries both cases through, and it reuses the failure forwarding the action overload already does. The alternative would be a try/catch plus a separate OnFailed on the source in each overload.

Tests should check that Finally runs exactly once on success even when Then chains exist. For failure it should also run exactly once, with a counter rather than a bool so double runs show up. A Finally on the outer task should fire as soon as the outer task succeeds, while a chained task waiting on an inner task is still pending. A two-step value chain off a failed task should end up with the original error message. Adding Finally after the task has settled should still run it immediately.